The entity revision classes do not agree on which session-mode flags permit adding, updating or deleting a revision. Each class checks a differently named flag, so a session opened for revision work may behave differently depending on the entity. Every revision type should honour one shared set of add, update and delete permissions.

In this class, the save, update and delete lifecycle checks each test one bit of `riaSession.Mode`: `OpenCreate`, `OpenUpdate` and `OpenDelete`. When the bit is absent, they return `LifecycleVeto.NoVeto`. Sibling revision classes test unrelated flags for the same operations, such as `SessionMode.Create`, `RiaSessionModes.InsertRevisions`, `ProgrammedRevisionInsert` and even `ExplicitCommitValues`. Code that opens a session for revision work therefore cannot tell which flag a given entity will respect.

I will point each of the three checks at the shared `RiaSessionMode.AllowRevisionAdd`, `AllowRevisionUpdate` and `AllowRevisionDelete` flags. I will keep the existing test shape, a bitwise AND compared to zero, and the existing return values, so only the flag changes. I will also qualify the type with `global::Ixtevo.RiaFramework.RiaServices`. That is probably needed because a short `RiaSessionMode` could resolve to something else inside this namespace, but that still needs a look. The same swap goes into every other revision class, and any callers that set the old flags must move to the new ones. A test should open a session with exactly one of the new flags and confirm that each operation's check reacts only to its own flag, including when several flags are combined.